The organiser-side journeys for the two event registration flows have no tests. For the mass wedding, there is no check that an organiser can find a person who signed up on their own phone and approve them, with the counts updating and the approver being recorded. For the matrimonial fair, there is no check that an organiser can record a registrant's fee paid in cash, with the default amount filled in, a reference number stored and the receiver recorded. Both are core admin tasks and need end-to-end coverage so that regressions get caught.

The flyout helper `Menu(string item, int loginId = 1)` builds its own `TestApp` and then drives the dashboard, the "≡" tap and the item tap. That works for journeys that start from a clean login. For these two organiser journeys, though, I need to seed data first: a `massweddingmember` row with status NEW, or a `fairmember` row with no payment. That stands in for Mahesh (person 3) having signed up on his phone. The seeding has to happen on the same app before the menu navigation, because the list screens probably read their counts on load. So I split the helper. A new overload takes an existing `TestApp` and does the navigation, and the string overload just delegates to it with a fresh app. Existing callers keep working unchanged. This beats adding a seeding callback parameter, which would be clumsier.

For the mass wedding test I open "Mass Wedding" and land on `MassWeddingMst`. The settled screen should read "Approved : 0 | New : 1". Swiping the detail row to New should list Mahesh J Shah, and swiping `ListNew` row 0 to Approve should flip the counts to 1 and 0. The database check pins status and approvedby together as "APPROVED 1", so the organiser's login id is what gets stored as approver.

For the fair I go through `MatrimonialFair` to `MatrimonialFairPending` via the UnPaid swipe. Opening the item should show the amount pre-filled as "500". I then type a CASH-21 reference, save, and expect "Saved Successfully". The SQL concatenation should give "500.0 CASH-21 1". The ".0" reflects how the amount column probably stores a real, so I need to confirm that formatting when I run it. Both tests dispose the app with `using`.